Shots from the hero's gun do not fly where the attack joystick points. Each bullet moves along its forward direction turned once more by its own rotation, so it travels at twice the hero's yaw. The test helper works around this by pushing the joystick at half the angle, which hides the bug. Bullets should fly straight in the direction the player aims. The test fight setup should also let the opponent stand off to one side, so that the aiming is actually tested at an angle rather than only straight ahead.

Today Bullet moves with transform.Translate(transform.forward * speed * Time.deltaTime). By default that call works in Self space, so the world-space forward vector gets rotated again by the bullet's rotation. Any yaw is applied twice. In the test helper Fight, AimAt compensates by halving the atan2 angle and returning sin/cos of the half angle, and its doc comment explains the doubling. That is a test bent around a gameplay bug. I would rather fix the bullet by passing Space.World, so forward is used as is. Switching to Vector3.forward in Self space would also work, but Space.World keeps the intent obvious. Once bullets fly true, AimAt can simply return the flat direction to the target, normalized and scaled to 100, and its comment shrinks to match.

The trouble is that the existing PVP test puts the peer directly north of the hero: Enter places it at ahead = 6 on z. At yaw zero, doubling changes nothing, so the test passed with either the old or the new aiming and pinned nothing down. I'll replace the `ahead` parameter with `east`. The peer always stands 6 units north and `east` units to the side, with a default of 0. Callers that relied on the default keep the same placement. I still need to check whether any caller passed `ahead` by name or position.

ShotsHitTheOtherPlayerThroughTheServer should then call Enter with east: 4f. The target sits ahead to the right at a clear angle, so a hit that reaches the server and shows a damage number only happens if the bullet flies straight along the joystick direction. That pins down the fix. A regression to Self space would miss.